The C# binding for V2TIMManager.initSDK uses the wrong Java types. It declares the config and listener parameters as V2MELLERIOConfig and V2MELLERIOListener, and the JNI signature refers to those class names too. The Java method takes V2TIMSDKConfig and V2TIMSDKListener. Because of this, callers cannot pass the SDK's real config and listener objects to InitSDK, and the registered signature will not match the Java method at runtime. InitSDK should expose the correct parameter types and register against the real Java signature, so that initializing the IM SDK from .NET works.

The abstract InitSDK on V2TIMManager is declared with V2MELLERIOConfig and V2MELLERIOListener as its third and fourth parameters. Its Register attribute carries a JNI descriptor naming com/tencent/imsdk/v2/V2MELLERIOConfig and V2MELLERIOListener. The Metadata.xml XPath comment refers to the same names. The name "MELLERIO" is unclear to me. The Java API uses V2TIMSDKConfig and V2TIMSDKListener, so this binding points at classes that do not match the method it claims to bind. The JNI lookup by descriptor will miss the real method, and user code is forced to work with the wrong managed types.

The obvious fix is to rename the parameter types to V2TIMSDKConfig and V2TIMSDKListener and update the descriptor to match. The connector name GetInitSDK_..._Handler embeds the parameter types, so it changes too. That name must stay in sync across several places: the abstract declaration, the V2TIMManagerImpl callback machinery (the cached delegate field cb_initSDK_..., the handler that builds it through JNINativeWrapper.CreateDelegate with _JniMarshal_PPLILL_Z, and n_InitSDK_..., which turns the native handles into context, config and listener via GetObject), and the invoker override that builds the __id string "initSDK.(...)Z". A second copy without nullable annotations needs the same edit. If I fixed only the type names and left the handler string alone, Register would point at a method that no longer exists.

Nothing else about the method's shape changes. It is still four parameters, with the int sdkAppID passed through unmarshaled and a bool return. I still need to confirm that V2TIMSDKConfig and V2TIMSDKListener are actually bound as types in this namespace, and to search for any other stray MELLERIO references. A test should check that overriding InitSDK in a managed subclass and calling it from Java reaches the override with the right arguments. It should also check that calling InitSDK on the invoker resolves the Java method without a NoSuchMethodError.